A COM caller that gets a constraint back from a table, for example by name or from AddForeignKeyConstraint, reads ConstraintType as ctUnknown even when the constraint is a unique or foreign-key one. Scripts need the real type so they can tell constraints apart and handle each kind correctly.

The documentation on ConstraintProxy says only the name-based constructors of the unique and foreign-key subclasses set ConstraintType. Wrapping an existing System.Data constraint goes through the internal constructors of UniqueConstraintProxy and ForeignKeyConstraintProxy, which just call base(cons), so m_ConstraintType keeps its default of ctUnknown. Table-level lookups such as get_ConstraintByName, and probably AddForeignKeyConstraint, hand back these wrapped proxies, so their type is wrong.

The wrapping constructor of each subclass already knows its own kind, so I'll set m_ConstraintType there: ctUnique in UniqueConstraintProxy and ctForeignKey in ForeignKeyConstraintProxy. That is better than having the base class inspect the runtime type of the constraint. A plain ConstraintProxy wrapping any other constraint still reports ctUnknown, and the class summary needs rewording to say so. In the test, I'll check that the key returned by AddForeignKeyConstraint reports ctForeignKey and that the "order_id" constraint looked up by name reports ctUnique.